The LRU-style cache class in the common base collections repeats XML summaries on members that belong to its cache contract: Behavior, Touch, RefreshValue, GetValueUncached, Reset, GetStatistics, Clear and Count. It also documents a private nested Statistics class. These duplicated texts drift from the contract's own wording, and the summary on the private class describes internal detail no consumer ever sees. Each contract member should be documented in one place only, so readers and generated docs always show the current wording. Behaviour of the cache must not change.

The class gives its own summary to each contract member. Behavior says which value a full cache drops. Touch marks a key as used last. RefreshValue rebuilds a value through m_source and keeps it. GetValueUncached calls m_source without storing the result. Reset zeroes m_reads, m_writes, m_deletes and m_hits. GetStatistics returns a Statistics snapshot. Clear empties m_values and m_order. Count reports the number of values held. Several of these take an object key and cast it to TKey, so they probably implement a non-generic cache interface whose declarations already carry the real documentation. Keeping a second copy here is how the texts drift apart. The summary on the private Statistics class only restates what GetStatistics hands out.

I am deleting these summaries rather than replacing them with inheritdoc tags. With no local comment, IDE tooltips and most documentation generators should fall back to the interface text. Adding tags would just put different boilerplate in place of the duplication. Comments that are specific to this class stay, such as the summary that follows Behavior and the others elsewhere in the file. No code inside the members changes.

The main risk is the build. If the project writes an XML documentation file and reports missing comments on public members, removing these summaries could raise warnings, or errors if warnings are treated as errors. I still need to check how the project sets its documentation warnings, and whether the interface members really carry summaries. If that interface does not exist or lacks docs, these members would end up undocumented. No behaviour test is affected. Any check should confirm that the build stays free of new documentation warnings and that the existing cache tests still pass.